When a folder is copied, the history message saying whether the copy succeeded is unreliable. The result only reflects the last item copied inside the folder, and an empty folder always counts as not copied. The success message should appear only when every file and subfolder was actually copied, and an empty folder should count as copied.

CopyFolder starts its flag at false and then overwrites it on each iteration with the result of CopyFile for each file, then with the result of the recursive CopyFolder for each subfolder. So the value it returns is whatever the last child returned. An earlier failure is lost if a later item succeeds, and a folder with no files or subfolders returns false even though there was nothing to copy. The caller uses this flag to choose between the "コピーしました" history message and the other branch, so the user gets a misleading message.

The fix is to start at true and combine every child result with a logical AND. That way one failing file or nested folder makes the whole folder count as failed, and an empty folder succeeds. I use &= instead of && so that each CopyFile and CopyFolder call still runs after an earlier one fails. Short-circuiting would skip the rest of the copy. The comment at the call site needs updating to describe the new meaning. Tests should cover an empty folder returning true, a folder where only a middle file fails returning false, and a failure inside a nested subfolder reaching the top level.